The Excel export of the VAT register grid is meant to leave out one hidden column and then show it again. Toggling the column through the current ColHidden(column, flag) call form does not reliably hide and show it. The export should omit that column, and the grid should show it again afterwards.

Around ExcelExport.ExportGridToFile, the export handler calls gridRegIVA.ColHidden(HiddenColumnIndex, True) and then, once the If block ends, ColHidden(HiddenColumnIndex, False). So the column comes back whether the export reports success or not, and whether or not the user chooses to open the file. The problem is probably that ColHidden, used as a two-argument statement, does not resolve to the column-hiding setter on this grid. That can mean a build error, or a column that never actually hides. I will call set_ColHidden instead. Other code on these grids already calls setters this way, such as set_ColDataType. I could write the indexed assignment form, the way ColWidth(0) = a is written, but the explicit setter keeps one consistent style.

The same call form appears in many other forms, including the VAT register print paths, the invoice entry, tax report, balance sheet and cost allocation grids, and ResultsForm's ColAlignment. All of them need the same treatment, or the build stays inconsistent. A test should export the grid and check two things: the column at HiddenColumnIndex is absent from the file, and it is visible again in gridRegIVA after the handler returns.